The drawing context's tolerance checks and angle conversion all go through a numeric helper class whose members have unreadable names. Anyone reading the bounds override, pixel-snapping, scale extraction, opacity, translate, rotate and scale code cannot tell whether a call asks "is this near zero", "near one", "near another value" or "convert degrees". These call sites should use the project's shared, descriptively named numeric helpers, so the intent is clear at a glance. Behaviour must not change: same tolerances, same float or double handling, same early returns.

Right now every numeric check in this rendering class calls into tVuE.XVuG. If either height or width of the override bounds is within 1e-05 of zero, the code falls back to a 2000 by 2000 rect starting at -1000,-1000. snapToPixels is set when M11 or M12 of the current transform is near zero, using a float tolerance of 1e-05f. GetScale returns the absolute M11 when M21 is near zero. SetOpacity-style code returns early when the new opacity is within 1e-05 of the current one. jFgP returns when both x and y are near zero. gFgR converts the angle to radians before building a rotation matrix. sqFv returns when both factors are near one. The bitmap target only applies its transform when Scale is not near one.

The logic is fine. The trouble is that cVuv, sVu0, bVuf, wVuw and yVun say nothing about what they do, and sVu0 is a separate float variant of the zero test. I have to trace each one to be sure which comparison it makes. Other files are already moving to Utilities.Numerics.NumericExtensions, using IsZero, IsOne, IsNear and ToRadians, so this file should follow for consistency.

I'll write the calls fully qualified with global:: rather than add a using and call the methods as extensions, as one of the other files does. This class lives in qqFq alongside several short, unclear namespaces. Spelling out the full path rules out any ambiguous resolution and keeps each replacement a one-for-one swap of the old static call, which makes review simple. The extension form would read better, but it relies on overload resolution through imports, and I would rather not risk that here.

The main edge case is the float path. The transform components are float, and the old check took 1e-05f, so IsZero needs a float overload that keeps float arithmetic. I also need to confirm that IsZero, IsOne and IsNear use the same boundary as the old helpers, inclusive or exclusive at exactly the tolerance. That matters at the margins of the opacity early return and the zero-size bounds fallback. ToRadians must use the same degree-to-radian factor so rotation matrices stay bit-identical. NaN inputs should still fail the comparisons and fall through as they do now.

Beyond this file, the remaining callers of tVuE.XVuG elsewhere in the project still need migrating. Once none remain, the old helper class and its using directives can probably go. The shadow code's scale, rotate and equality checks and the rotated-rect corner logic depend on the same helpers behaving identically, so they should be checked together.

A test should pin the helpers at their boundaries. It should cover values just inside and just outside 1e-05 for IsZero, IsOne and IsNear in both the double and float overloads, and check that ToRadians(180) equals Math.PI. At the rendering level, it should check that translating by 0,0, scaling by 1,1 and setting an unchanged opacity leave the transform and state untouched. A zero-height override should still produce the 2000 by 2000 rect at -1000,-1000, and GetScale should return the absolute M11 when M21 is zero.